The repair tool cannot check whether a WorkBuddy installation is intact. It should flag a missing app.asar.unpacked folder, cli\product.json or main exe in the install directory. That directory must be worked out the same way everywhere: from WB_REPAIR_INSTALL_DIR when set, otherwise the tool's own folder.

Today the only place that works out the install directory is inside the code that reads the data folder name. It takes WB_REPAIR_INSTALL_DIR, falls back to AppContext.BaseDirectory, joins app.asar.unpacked\cli\product.json, and returns DefaultDataFolderName when that file is missing. The new integrity scanner needs exactly that directory. If I copy the env-var lookup into the scanner, the two could drift apart, and the scanner might then check a different folder from the one product.json is read from. So I am lifting the lookup into a public static InstallDir property on WorkbuddyDataDir. The product.json path will use it, and so will the scanner.

I am making InstallDir a computed property, not a cached Lazy like ConfigDir. That way it reads the variable each time it is used. This matters for tests: they set WB_REPAIR_INSTALL_DIR in a module initializer, and WithEnvironment may change it afterwards. A test should point the variable at an empty temporary folder and expect a fatal asar-unpacked issue that lists all three missing items. A second test should fill in the folder and expect no issue.